Several of the plugin's transpiler methods have names that no longer say what they do. One called "terminal literal" actually rewrites keybind control names in the vanilla menu. One called "modern pages" handles vanilla menu string literals. Others have vague names that don't say which gameplay or formatter text they touch. The patch registration code looks these methods up by name string, so the method names must match those strings exactly. Otherwise the patches fail to bind when the plugin loads. I want each transpiler's name to describe its job and to match what registration asks for, so every patch applies.

Each transpiler is a private static method on the partial ScrapDisplayPlugin class. The first loops over instructions rewriting string literals. The one named TerminalLiteralTranspiler looks up RemappableKey.ControlName and routes it through TranslateVanillaMenuText, so it is about menu keybinds, not the terminal. PlayerLevelNameTranspiler reads PlayerLevel.levelName and calls TranslateGameplayRankName, so it is really about ranks. FormatterMethodsTranspiler and BaconTerminalPadTranspiler both take __originalMethod. Their names say little about their role, which is formatter layout and the Bacon table.

Registration does not point at these methods with nameof. It passes plain strings, for example Patch(harmony, …, "VanillaMenuLiteralTranspiler") for the PreInitSceneScript buttons. The compiler cannot check those strings. If a string and a method name differ, Harmony's lookup fails when the plugin loads, probably with an exception or a skipped patch. When that happens the text stays in English and no build error warns about it.

I could keep the old method names and edit every registration string instead. That would keep the misleading names, though, and the names are the thing causing confusion. So I am renaming the methods to match the strings the registration code already uses: VanillaMenuLiteralTranspiler, MenuKeybindTranspiler, GameplayLiteralTranspiler, GameplayRankTranspiler, FormatterLayoutTranspiler and BaconTableTranspiler. Every signature stays as it is, including the __originalMethod parameter. Harmony injects that parameter by its name, so it must not change.

Before finishing, I need to search the whole project for any remaining string references to the old names, since a stale one would quietly break a patch. A useful test would collect every transpiler name passed to the Patch helper and check by reflection that each one resolves to a private static method on ScrapDisplayPlugin. The test should also check the parameter list Harmony expects. Beyond that, loading the game and seeing the menu keybinds and rank names translated would confirm that the renamed transpilers actually run.